The map screen, friend avatars, daily gift, level gifts and friend requests all need shared state to coordinate. Today the tile game manager holds almost none of it. Other screens therefore cannot tell which level was chosen, or whether the map opens after a fresh start or a return. They also cannot tell whether the daily or level gifts are pending or claimed, or what the last claim gave.

Right now TileGameManager carries little beyond things like the lockingArea flag and the Instance set in Awake. The new pieces need somewhere common to read and write. PlayerPosParent places avatars on level markers, and there are the ask request panel, the message component that answers requests, and the level gift data keyed by level number. The manager is already a scene-wide singleton, so I'm adding plain public fields to it rather than introducing another holder object. That covers the chosen level ID (defaulting to "001"), the fresh-start and back-from-game flags, a play counter, a GameStateEnum, the map-tap flags, the daily gift flags, and the level gift ids, the requested id, a sentToMap flag and the claimed ItemProperty list.

The lists are initialised inline so readers never meet null before any gift loads. I use fully qualified generic names because I'm not sure the file imports System.Collections.Generic, and that still needs a look. Whoever sets and clears these flags probably lives in the map and panel code, which must reset them on return. A test should check the defaults: currentID "001", empty lists, false flags.